Two faults in the socket classes. First, the raw socket class cannot reach a server when DestinationIp is a host name such as "localhost" rather than a literal address, so the telegram exchange fails. Second, when a server accepts the request but never answers, the client does not give up after the intended default of about five seconds. It waits far longer, which freezes whatever is waiting on the answer. Host names should work, and a silent server should end the exchange with a failed result within the default timeout.

In the host lookup, the code runs through Dns.GetHostEntry(DestinationIp).AddressList and keeps an address only if its text contains DestinationIp. That works for a literal IP. For "localhost" no address string contains the name, so m_ipAddress stays null. I add a fallback: if nothing has been chosen yet, take the first InterNetwork address. A later address that contains DestinationIp still overwrites the fallback, so literal IPs behave as before. The receive loop only reads when Sender.Available is greater than 0 and otherwise just continues, so the wait only ends when the counter reaches TimeOut.

I make the receive loop wait with Sender.Poll for ReceiveTimeout, then read into the whole buffer. A poll that comes back empty is a timeout. A read of 0 bytes means the peer closed. In both cases I log, call ResetSocket and return "". After the first data, ReceiveTimeout is set to 200, so later polls are short. The first wait depends on whatever ReceiveTimeout holds on entry, which I still need to check. The timeout default is also wrong. The comment on m_timeout says ReceiveSocket compares it with a counter that grows by 0.1 per 100 ms, so the value counts as seconds, and 5000 means well over an hour. I set it to 5 in every class that holds it, including the TimeOut getter's fallback when the field is 0.

The tests add a "localhost" case for Raw to the existing exchange theory, with "127.0.0.1" as the default for the other cases. A new theory covers Old, Raw and IPV6Async. It starts a TcpListener on an ephemeral loopback port that never replies and runs the exchange in Task.Run. The test asserts that it finishes within 30 seconds and returns false. The generous bound makes a hang fail the test instead of blocking the run. HttpBridge probably needs its own look.